Drawing the parent's themed background over just part of a control misbehaves. The overload that takes an offset and size goes to the native uxtheme call with the wrong argument layout. Callers should keep the same signature and get that sub-rectangle painted correctly.

The offset/size overload of DrawThemeParentBackground is a direct extern import. It passes four ints where the native function expects one pointer to a RECT as its third argument. That argument mismatch probably shows up as garbage clipping, a stack imbalance or a failed call, depending on the platform. The four values are also an origin plus a width and height, whereas a RECT holds left, top, right and bottom.

I'll make the native import private and have it take the RECT by ref. A public managed wrapper keeps the old (ox, oy, dx, dy) signature so existing callers compile unchanged. It builds the rect as (ox, oy, ox + dx, oy + dy) and forwards to the import. I could instead expose the RECT overload publicly, but that would force every caller to change.

This relies on a RECT type with a four-argument constructor in left, top, right, bottom order; I still need to confirm that. A test should check that painting a sub-region only touches that region and that the call returns true.